In the water/electricity usage rank report, a device with no short name shows an empty short name, even though it has a proper device name. The expected behaviour is that a blank short name falls back to the device name, so every row shows a readable label.

Today, when `WaterElectUsedInfo` is built from the data row, `DeviceShortName` depends on whether `DeviceName` is non-blank. If it is, `ShortName` is taken as is, even when it is empty. Only when `DeviceName` itself is blank is `DeviceName` used, and that is also blank. So the condition checks the wrong column, and the fallback can never produce a useful value. The fix is to test `ShortName` with `IsNullOrWhiteSpace` and fall back to `DeviceName` when it is blank. I keep the same ternary form and replace the misleading comment. If both columns are blank, the result is still blank, which is fine.

In the rank test, EN002 probably has no short name in the fixture. It sorts first, so I assert that `rank.list[0].DeviceShortName` equals its device name, "EN002号能耗泵房". That pins down the fallback. Other report paths that build short names may need the same check.